When this parametrization panel has no symbols (its parameters are null), it still tries to show the drive description info box and icon, even though there is no drive description to show. It should hide them in that case, the same way it already does for MANUAL and CSV setups.

UpdateUILogic decides whether to show the drive description info box by computing ddsTypeIsInstalledOrManual. Right now that flag is true only when Drives.ActualDDSType is MANUAL or CSV. A panel created without symbols has nothing to describe, but the flag stays false unless the DDS type happens to be MANUAL or CSV. The code then goes down the !ddsTypeIsInstalledOrManual branch and probably works with description data that is missing. That means an empty info box, or a failure when Symbols is dereferenced.

The smallest fix is to make the existing flag also true when Symbols is null, and to check that first. That way Drives is never consulted for an empty panel, and everything that depends on the flag hides the box and icon without extra branches. I keep the flag's name, although it no longer fits exactly, and update the comment to mention the null-symbols case. A test should cover three cases: null Symbols with a non-MANUAL/CSV DDS type hides the box and icon, MANUAL and CSV still hide them, and a normal type with symbols still shows them.